When a purchase line is edited and saved, it jumps to a new spot in the list, and a rest typed on a line before anything is picked gets replaced by the full expected quantity. Edited lines should stay where they were, and such rests should be kept as typed.

Right now ApplyLogicalStuffForQuantityAndRest copies ExpectedNo from the matching original row. Then, for every line where RestSetByUser is false, it sets Rest to Math.Max(0, ExpectedNo - QuantityAlreadyPicked). On a line with nothing picked, that makes Rest equal to ExpectedNo. A rest the user entered in PurchaseProduct before any pick probably does not reach us as RestSetByUser, so it gets overwritten. The activity also makes this worse: after each edit it removes the line, appends it at the end, and calls the method, which re-sorts the list. I could fix how PurchaseProduct sets the flag, but that code still needs a look. The narrower fix is to recompute the rest only when QuantityAlreadyPicked > 0.

In the activity, I keep the edited line at its old index, or append it if it was not found. The apply step moves to ReportAsync, so the rest calculation and the sort happen once, just before reporting.

Tests should check four things. A line with nothing picked keeps its rest. A line with something picked and no user rest gets expected minus picked, floored at 0. ExpectedNo is still copied from the original row. The result still comes back ordered by the sort key.